Several parts of the clock code are hard to read and maintain. In the options fragment, a local flag has a meaningless name, one dialog callback names its sender parameter misleadingly, inflated views carry cast noise, and the emoji-pack upsell dialog picks its theme with a bare number. In the clock widget, layout, dimension, view-id and styleable-attribute references are raw integers that silently go stale whenever resources are regenerated. Replace these with readable names and symbolic resource references so the code says what it means and keeps working after resources change, with no change in behaviour.

Right now the fragment inflates the options pager and the two options card containers, then casts each result twice: once with a C# cast and again with JavaCast to ViewPager or ViewGroup. The JavaCast call already returns the wanted type, so the leading cast adds nothing. In the method that clears the activated buttons, the value of options_pager_visible is copied into a local called hooptypess before current_slide_in_group is set to null. The name hides why it exists. The code needs the pager's visibility as it was before that reset, and then decides whether to raise DeselectAllActivated.

I will rename that local to pager_was_visible and drop the redundant casts. The emoji upsell builds its AlertDialog with the literal theme 3, and I will replace that with AlertDialog.ThemeHoloLight. I still need to confirm that this constant has the value 3 in the target API, so the dialog keeps the same look. CancelEmojiUpsell takes its first parameter under the name IntentSender, which reads like a type name. Renaming it to sender matches PurchaseEmojiPack and the usual event-handler form. Because the renamed parameter is unused and the method is wired up as a delegate, no callers change.

The widget file has the more serious problem. It calls GetDimensionPixelSize with hard-coded ids, calls Inflate with a numeric layout id, uses FindViewById with numeric ids, and reads TypedArray indices as 0 through 8. Those numbers only stay correct by chance once resources are rebuilt. Each one should become its Resource.Dimension, Resource.Layout, Resource.Id or Resource.Styleable.DreamClock_* counterpart. I need to check each mapping against the current generated Resource class. The styleable indices matter most: a swapped index, such as blink colon against display seconds, would compile cleanly and quietly misread attributes. Other files with the same pattern probably need the same treatment, and I will search for remaining large numeric literals.

Nothing here is meant to change behaviour, so tests should pin down sameness. The clock widget should still pick up its cell sizes, colors, colon and seconds flags from XML attributes. The options containers should inflate and show their subheaders. The upsell dialog should show with the light theme, and both of its buttons should still work.